The private WMI lookup helpers in this class are named `GetIndentifier`, which is misspelled. Fifteen call sites repeat the typo where the processor, baseboard and BIOS strings are built. Inside both overloads, the `ManagementClass` local is called `mng_mboard`, which suggests "motherboard" even when the class being queried is `Win32_Processor` or `Win32_BIOS`. Readers who search for "identifier" miss these methods, and the local name misleads. Please fix the spelling and give the local a neutral name. Behaviour, the values returned and the order of concatenation must stay exactly as they are.

Right now the class builds three strings from WMI. `CPU_ID` starts from `OS_Product_SKU_ID` and appends five `Win32_Processor` properties. `strMotherBoardSerialNumber` gets five `Win32_BaseBoard` properties, and `strBIOSSerialNumber` gets five `Win32_BIOS` properties. Every one of those fifteen values comes from a two-argument helper spelled `GetIndentifier`. A three-argument overload with the same misspelling takes an extra `wmiMustBeTrue` property and only reads instances where that property's string form equals "True". Both overloads open a `ManagementClass` for the requested class inside a `using` block and loop over `GetInstances()`. In both, that local is named `mng_mboard`.

There is no functional defect here, only a naming one. "Indentifier" is a plain misspelling of "identifier", so anyone grepping for the correct word misses both methods. `mng_mboard` made sense only if the helper had once served baseboard queries alone. Today the same local holds processor and BIOS classes too, so the name suggests a narrower purpose than the code has. The doc comment above the two-argument overload already talks about identifiers in ordinary terms, and the method name should agree with it.

I plan to rename both overloads together so they stay a matched pair. Renaming only one would split them into two unrelated names and leave the other caller set on the typo. For the local I'm choosing `managementClass` because it describes the type and role without implying any particular WMI class. I'm deliberately leaving `mo_current`, `result` and the loop bodies untouched. They aren't misleading, and keeping this to a pure rename makes it easy to confirm nothing else moved. I'm also not reworking the fifteen repeated calls into a table or loop. That would be a separate refactor, and it would put the concatenation order at risk, which has to stay fixed.

The concatenation order matters because a later comment says the hash covers whatever subset of properties could be read. The combined string therefore feeds a hash, and any change in order or content would change the result. A rename cannot affect that, as long as every call keeps its same class and property arguments in the same sequence. I'll update each call site in place and won't reorder anything.

Beyond this file, I still need to check whether anything else refers to these names. The three-argument overload has no caller among the lines I'm editing, so its callers, if any, probably live elsewhere in this class and need updating too. Both methods are `private`, so other files should not call them directly, but a reflection lookup or a string mention of "GetIndentifier" would not be caught by the compiler. A quick search of the project for the old spelling covers that. Comments that mention the old name should follow the rename as well.

For testing, a successful compile proves that every caller was updated. The behaviour worth pinning down is that the strings built from `Win32_Processor`, `Win32_BaseBoard` and `Win32_BIOS` are byte-for-byte identical before and after on the same machine, and so is the resulting hash. A test that captures those strings, or the final digest, on a fixed machine and compares them would catch any accidental change to arguments or order. The handling of properties that cannot be read should also come out unchanged, still contributing an empty string.